Our custom quantity types, such as PressureGradient, Stress, Dip, Strike and Gravity, no longer compile against the newer UnitsNet version we are moving to. The library's IQuantity contract has changed, and QuantityInfo is no longer built with a QuantityType. We want every custom quantity to keep working as a full UnitsNet quantity after the upgrade, including tolerance-based equality through the interface.

Right now each struct, PressureGradient included, builds its QuantityInfo with the unit list, BaseUnit, Zero, BaseDimensions and a final QuantityType.Undefined argument. The upgraded UnitsNet drops that parameter, so every one of these calls fails to build. So I remove the trailing argument everywhere and keep the rest of the construction the same. The interface also now asks for a QuantityValue-typed Value and for an Equals overload that takes another IQuantity as the tolerance. Our public Value is probably a double, so I implement both members explicitly. That keeps the public API unchanged. Value just forwards to our own property, and Equals hands off to a shared QuantityTolerance helper instead of repeating the unit-conversion comparison in every struct.

The same edit goes into every custom quantity, probably more than the ones listed, so I need to grep for QuantityType.Undefined. Because QuantityTolerance.Equals takes untyped IQuantity arguments, I need to check that it handles a different quantity type or a mismatched tolerance unit. Tests should cast each struct to IQuantity and pin down Value, Equals within and outside a tolerance in another unit, and a mismatched type.